Confirming a voucher payment for an employee does not actually save anything: the voucher and its payment are never written. When the payment is confirmed, both should be persisted. If saving fails, the user should see why and stay on the payment screen so nothing is silently lost.

Today, opening the voucher launch panel validates the supplier/employee through Controlador.Validar_Fornecedor_Funcionario and then shows UC_Lancamento_Vale_v2. There is no fresh voucher record behind it for the panel to edit. Processar_Efetivacao checks the connection and then goes straight to closing the launch screen and refreshing the list, without writing the voucher or its payment. I will have the controller start a new voucher line for the chosen employee before the panel is built. I will also have Processar_Efetivacao ask the controller to save the voucher together with the payment, passing _Tela_Pagamento.Controlador so the payment data comes from that screen's controller and not from duplicated state.

The save belongs after Verificar_Conexao_Async and before the screens close. If it throws, I show the exception message with Dialogo.Exibir and exit, so the payment screen stays open and the list isn't cleared. Whether the controller methods exist and roll back a partial write still needs a look. A test should check that a failed save leaves both screens open, and that a successful save persists both records.